The record reader's offset calculations are cluttered with casts that do nothing, because the other operand is already widened to 64-bit. They trigger redundant-cast warnings and suggest the arithmetic needs more care than it does. The code should read cleanly and behave exactly as before.

In both Get overloads, the byte offset is computed as index cast to long times this.size, also cast to long. In the range-based overload, the end-of-file check computes count cast to long times size, again cast to long. size is probably an int. Once the left operand is a long, C# promotes the right operand to long on its own, so the second cast in each expression is redundant. I drop only that one. The casts on index and count are the ones that actually force 64-bit multiplication, so they stay. Removing them instead would let a large index times the record size overflow as int before widening.

This is meant to be a pure cleanup. The comparisons against fs.Length - 1, the truncation of count, and the Seek call keep their current form. A test should pin down that an index whose product with the record size exceeds the int range still gives the same offset and end-of-file decision as before.